ObjectID values are bound as 16-bit integers when rows are written, so any ID outside -32768..32767 is rejected or altered by the provider. ObjectID is a long, and larger IDs must be stored and matched intact in both write paths.

At present both places in this file that bind @ObjectID set the parameter's DbType to Int16 while assigning entity.ObjectID as the value. A comment above the first one admits that values outside -32768..32767 may be rejected or changed by the provider. The second binding has the same problem but carries no comment. Because ObjectID is a long, the fix is to declare the parameter as Int64 in both places so that the declared type matches the value. That approach is better than range-checking or casting down. The stale warning comment goes away, since the limit no longer holds.

The same Int16 binding appears in several other data-access classes, and they should get the same change so IDs behave the same everywhere. I still need to check that the backing columns and stored procedures accept 64-bit values. A test should insert and then update a row whose ObjectID is above 32767, and another below -32768, and confirm that the exact value is written and matched.